The signing methods on the COM interface, Infosec_SignSeal and Infosec_SignPkcs7, misspell their vertical-position parameter as "iPoxY". Elsewhere the code misspells "FIELDNAME" and uses an odd "ErrD" prefix on the error table. These typos make the API and error code harder to read. Please correct the spellings without changing behaviour, DispIds or parameter order.

In the COM interface, both Infosec_SignSeal (DispId 3) and Infosec_SignPkcs7 (DispId 13) spell the second coordinate parameter "iPoxY" next to a correctly spelled "iPosX". The same misspelling appears in the implementing class and in the static SignSeal and SignPkcs7 helpers, which pass it on to SignDocument. I will rename it to iPosY at every level so the interface, the implementation and the helpers agree.

A COM dispatch interface binds by DispId and argument position, so renaming the parameter changes neither the vtable nor the calling order. Probably no late-bound caller uses named arguments, but I still need to check whether any script passes "iPoxY" by name. While I'm doing this sweep I will also rename ERR_FILEDNAME_NOEXIST to ERR_FIELDNAME_NOEXIST and ErrDInfoTable to ErrInfoTable, including their uses in the field checks, GetErrorMsg and the ErrorInfo doc comment. The numeric code 0x60001004 and the message text stay as they are. A build is the main test. A check that GetErrorMsg still returns the same message for that code would pin down the behaviour.